The string getters in GameOptionsSystem (the debug info property, GetProfileValueString, GetLoadedProfileName) each build their result in a local StringBuilder named just "w". That one-letter name says nothing about what the variable holds, and it makes the size-then-fill pattern these methods share harder to follow. The local should get a descriptive name. Behaviour must stay exactly as it is.

Each of these getters does the same thing. It asks the native side for the text length through a Size call such as GetDebugInfoSize, GetProfileValueStringSize or GetLoadedProfileNameSize. It creates a StringBuilder with that capacity, passes it to the matching fill call (GetDebugInfo, GetProfileValueStringInner, GetLoadedProfileNameInner) and returns ToString(). The comments already describe that order, and the one about the size query and the fill call not being atomic. Still, a reader sees "w" and has to work out that it is the output buffer. Renaming it to "builder" in all three places keeps the pattern readable without changing any calls, arguments or capacities. I considered pulling the pattern into a shared helper. The three methods use different signatures for their Size and Inner calls, though, and the task is only about readability, so a plain rename is the least risky fix.

The known race, where the value can change between the size query and the fill, stays as it is. The rename does not touch it, and it stays documented in the comment. Nothing outside these method bodies refers to the locals, so no other code needs to change. No new test is needed. Any existing tests of these getters should keep returning the same strings.